When the scanned location's tags expire and the zone is lost, the page keeps showing the tiles of that last location. Once no zone is known anymore, no tile of the lost location should remain visible. Otherwise users see content for a place they have left.

Right now GetZoneChats and UpdateLayout both return early when Zone is null. This means the layout is never touched after the tags expire. The _provider/_server null branch already fades out layoutGrid and clears the UI frame. But tilesFrame is never re-initialized there, so it keeps rendering the old location's tiles. I'll drop the Zone == null guards so that a null zone flows through the same path. In the _provider/_server null branch I'll call tilesFrame.Initialize(_cacheManager, Zone) and then RefreshAsync, so the tile frame rebuilds for the current, possibly null, zone. I'd rather reuse the tile frame's own refresh than add a separate clearing routine.

I still need to check that tilesFrame.Initialize and RefreshAsync accept a null zone and produce an empty set. I also need to check that the rest of GetZoneChats, which is now reached with a null Zone, doesn't dereference it. The test should scan a location, let the tags expire, and assert that the tile collection reaches a count of zero.